Screen rotation handling has several gaps. An element using ScaleImageToSceen with a delay and a portrait factor loses its portrait proportions once the delayed rescale runs. GuiUtil.MiddleBottom returns the wrong point: its x is the left edge and its y is the top edge, not the middle of the bottom edge. Rotating while the shop is open should still give the bottom panel a sensible height. Inactive UI elements should not get rotation changes applied while hidden. All of this should hold when switching between 720×1280 and 1920×1080, and tests should cover it.

Right now DoIt in ScaleImageToSceen either calls ScaleImage at once or schedules it with Invoke when delay is non-zero. It then applies the portrait factor straight away, dividing sizeDelta.x and multiplying sizeDelta.y. With a delay the order is wrong: the factor is applied first, and then ScaleImage runs later and resets the size, so the portrait shape is lost. I plan to move the factor step to the end of ScaleImage, after the restore. That way it runs in the same call no matter when ScaleImage fires. Since ScaleImage takes no orientation argument, it checks LadscapeToPortrait.landscapeToPortrait.isLandscape directly and also respects keepSizePortrait. In Start I remove DoIt from OnTransform before adding it, so a second Start cannot stack handlers and apply the factor twice.

MiddleBottom currently averages corners[0].x and corners[1].x, which are both on the left edge, and takes corners[2].y, which is the top edge. The correct version averages the bottom-left and bottom-right x, corners[0] and corners[3], and uses corners[0].y.

In the test I build a bare "Tip" RectTransform under Canvas with delay 0.05 and portraitfactor 2. Its default 100×100 should become 50×200 in portrait, and its middle-bottom should be (360, 540) at 720×1280. I also rotate to landscape while the shop is open and expect DownPanel's preferredHeight to be 80, then 120 after going back. Finally I deactivate the tip and TurnsLeftUI and rotate to landscape. The tip should stay 50×200 and the font size should stay 26, which shows that inactive objects are not touched. That last behaviour probably depends on handlers in other scripts, which I still need to check.